The image splitter assumes Windows paths. It splits file paths on a hard-coded backslash and joins output folders the same way. On systems whose directory separator is different, the picture name comes out wrong and the tiles and HTML page are written to the wrong place. Splitting should use the platform's own separator, so the output lands in the expected folder everywhere.

In imgfenge the file name comes from splitting imagePath on '\\' and taking the last piece. The tile folder is ImgSavePath plus ImgName plus "\\", and the HTML file is that folder plus another "\\" plus the base name plus ".html". Where the separator is '/', the split finds no backslash, so ImgName becomes the whole path. The folder path then nests the whole input path under ImgSavePath, with a literal backslash at the end of its last folder name. Replacing each hard-coded backslash with Path.DirectorySeparatorChar is the smallest fix that keeps the existing string-building shape. It also leaves behaviour on Windows unchanged, since the separator there is still '\\'. Path.GetFileName and Path.Combine would be tidier, but they would change the ImgName and extension logic, and the existing double separator before the HTML name stays as it is.

The same backslash assumption sits in the form code: the ini path, the default imgSavePath, and the list key taken from dropped file names. The key has to match ImgName here, so all of these change together. Tests should split a real picture into a temp folder and check the tile names, sizes and format, and the generated page. They should build every path with the separator, not with literal backslashes.